The stone test stops the obstacle wave before its first group appears, so the stone never comes up alongside a real obstacle group. The test should let one group spawn first and confirm that group is still handled once the stone arrives, because that mixed case is what players actually meet.

Right now StonesComeAfterALightningPassOneSlotBesideAndEndTheGameWhenMet stops the "NewObstacle" coroutine on the ObstaclePool at once. It takes a stone and asserts that NextGroup() is null, so the lightning brings only a stone. That never checks how a stone behaves when a normal group is already out, which is the usual state in play. I want to wait with Until for NextGroup() to be non-null, giving it 3 as the limit. Then I stop the coroutine and grab both the group and the stone.

After the stone, I turn the player to the stone's slot and its opposite (slot, slot + 180). Then I assert within 8 that child 3 of one of the group's first two children becomes active, so the group still shows its reaction while the stone is around. I'm assuming that child 3 is the pass/hit indicator; I still need to check that against the prefab hierarchy. The rest of the test stays the same: the one-slot-beside pass and the game-over check.